The Building Test scene now carries the settings panel, which hides the advanced room controls (grouping toggles and per-room counts) until the control level is raised. Two generator tests, the room-slider refurnish test and the save-preset test, drive those controls at the default level, so they can no longer find them. They should keep testing the same behaviour.

Both tests start the scene, run a few frames and then set controls like "Corridors Weighted", "Corridors" and "Bar Grouped". With the slide-out settings panel wired in, the new extras test shows that "Bar Grouped" cannot be found at the default control level and appears only after "set Control Level 2". The corridor count and weighting controls probably sit in the same advanced groups that SliderUI hides, since its advancedGrouping and advancedNumbers take the room group toggles, sectors and counts. The "set" command presumably needs a live object, so these steps would fail or do nothing.

I won't make the test harness ignore hidden objects or change the scene's default level. The test should go through the UI the way a player does, so I'll put "set Control Level 2" in each test's Run sequence after the first frames and before any advanced control. Everything after that, including the tile count check, Count(105) equal to 10 and the Big.pset file and dropdown caption, stays unchanged. That way the tests still pin down refurnishing and preset saving, not the panel's visibility rules.